Two problems in the database access layer. First, when a read fails before the data reader is opened, such as a connection or command error, the cleanup code calls methods on a reader that was never created. That raises a null reference error which hides the real failure and, in the catch path, skips the error log. Second, Insert and Update treat an empty P_ERROR_MSG from the stored procedure as an error and throw an exception with a blank message, even though nothing went wrong. Failures should surface their real cause, and an empty error message should count as success.

In the method around the first finally block, cleanup unconditionally calls _dtrDataReader.Close() and later _dtrDataReader.Dispose(), alongside closing the connection and disposing the command. In the later method's catch block, the connection is closed and disposed, then the reader is closed and disposed, before the exception is logged through LogLibrary.WriteErrorLog and rethrown. If anything throws before the reader is assigned, _dtrDataReader is null. The first Close() then raises a NullReferenceException. In the finally case that replaces the original exception and leaves the connection and command unreleased. In the catch case the logging and rethrow never run. I will guard both reader calls with a null check. In the finally block I will also close and dispose the reader together, ahead of the connection, which is the natural order.

In Insert and Update, ErrorMsg comes from P_ERROR_MSG's Value.ToString(). Only a null or the literal "null" counts as success. A database NULL output parameter is DBNull, and its ToString() gives an empty string. So a procedure that leaves the message unset probably ends up in the failure branch and throws an empty-message exception. I will add "" to the success cases in both methods and update the comments that state the rule, so the two stay consistent. I am not trimming whitespace or changing the "null" literal handling; only the empty case is clearly benign.

Tests should check that Insert and Update succeed when P_ERROR_MSG is empty or "null" and still throw with the procedure's text when it is non-empty. For the reader paths, I want to force a failure before ExecuteReader, for example with a bad connection. The test should then confirm the original exception, or the logged one in the catch path, reaches the caller instead of a NullReferenceException.